In the tiled-background setup, the locals that hold how many times the image repeats across the view are named as if they were offsets. That misleads anyone reading or changing the texture-coordinate call. Rename them so the names say what the values mean, with no change in behaviour.

The code divides the view width and height by the image width and height and keeps the results in offsetX and offsetY. It then passes them as the far texture coordinates to SetTextureCoordinates, with 0, 0 as the start. The comment above says this is a repeat count: a 64 x 64 image in a 640 x 400 view repeats 10 x 6.25 times. So these values are how far the UV range extends, not where the texture starts. Calling them offsets suggests a shift of the texture origin, and someone could "fix" them wrongly on that belief.

I'm only renaming them to repeatX and repeatY, which matches the comment and the tiling behaviour. The arithmetic, the float casts and the other arguments stay the same. Both variables are locals used only in this block, so nothing else needs to change, and rendering should come out identical. A test would not catch a rename. At most, an existing rendering or coordinate check should still pass, with the 640 x 400 view and 64 x 64 image giving coordinates of 10 and 6.25.